Exporting the cabinet list to Excel fails once a project is large enough. Every bordered cell gets a brand-new cell style, and an .xls file holds at most 4000 styles. The export should work for any number of cabinets and component types, with the same borders as today and the template's own styles left untouched. The thread culture the export switches should also be put back even when the export fails. Separately, after a component is removed, its group's count should still include the quantity it already had, and the group should disappear only when that total is zero.

The Excel export writes two sheets. The first has one row per cabinet plus a closing row. The second has one row per component type of each cabinet, plus a closing row per cabinet. For every one of those cells the code calls `wk.CreateCellStyle()`, clones the cell's current style, sets `BorderRight` and `BorderBottom`, and assigns the result. The style count therefore grows with the number of cells, roughly six per row on the first sheet and five per row on the second. An .xls workbook caps cell styles at 4000, so a big project breaks the export. Cloning was chosen so the template's shared styles are not changed, and I want to keep that property.

Only a handful of distinct styles are actually needed. Each one is a template style combined with one right border and one bottom border, chosen from Thin and Medium. So I will cache them per export: a dictionary keyed on the source style's `Index` plus the two border values. A small static helper creates the clone on first use and returns the cached one afterwards.

I prefer this to simply mutating the template style in place, because mutating would spread borders to every cell that shares it, including the header rows. It also beats precomputing a fixed set of styles, because the source style differs per column and per template. The key uses the index rather than the style object, since NPOI hands back fresh wrapper objects for the same underlying style. Using one dictionary for both sheets is fine because the key already captures everything that distinguishes a style.

One edge case is the closing row on the first sheet. It reads `row.Cells[i]`, which may already carry a bordered clone from the loop. Its key then names the clone's index, so one more style is made once and reused. That is fine. The dictionary lives only for one export, so nothing leaks between workbooks.

The export also switches the thread's culture, saved as `CurrentCI`. The catch block shows the message and returns, so the error path probably skips putting the culture back, though where it is restored today still needs a look. Restoring it in a `finally` covers both the normal path and the early return.

The component-removal code has a separate problem. It sets `pdInfo.num` to `bomArray.Count` and drops the `pdInfo` once the array is empty. That ignores `oldNum`, which probably holds a quantity the group had that is not represented by entries in `bomArray`. I will make `num` equal to the count plus `oldNum`, and remove the group only when that total is zero.

A test should export a project with enough rows to pass 4000 cells' worth of clones. It should check that the export succeeds and that the workbook's style count stays small. It should also check that the data-row and closing-row cells carry the right Thin and Medium borders, and that the template's original styles have no new borders. Another check should confirm the culture is restored after a failed export. Finally, removing a component should leave a group with a nonzero `oldNum` in place, with the expected count.